emv_clearTransactionLog fails when the reader gives the short two-byte reply that starts with zero. The status readers already accept that reply as success. Clearing the log should report success for it too, so callers don't see a failure after the log has actually been cleared.

Right now emv_clearTransactionLog returns early only when rt is not RETURN_CODE_DO_SUCCESS. After that it reads buffer_out[2] straight away. It compares that byte against SDKERROR_OK and builds the error code itself, not through getIDGError. With a two-byte reply, index 2 is past the end, so a plain success reply from the reader never turns into OK. The status readers already take a two-byte zero-led reply as success. This method should match them on that one form.

I'll add a single guard after the rt check: if buffer_out.Length is 2 and buffer_out[0] is 0, return RETURN_CODE_DO_SUCCESS. Everything else keeps this method's own checking: the fixed index 2, no TAG_E0/TAG_E1 shift, and the locally built error code. I'll update the summary comment to say this. I'm not sending the reply through the status readers' parsing, because the tag shift and getIDGError would change how the longer replies already come out. A two-byte reply whose first byte is nonzero still reaches the index-2 read, and that probably needs its own look. In the test, one more reply of "0000" should give OK. The existing cases, 0x1234 and RETURN_CODE_DEVICE_RESPONSE_INCORRECT, should still come out unchanged.